The dialogue tests cover several ways of spawning speech balloons, but nothing checks the action that picks one line at random from a list and shows it over its owner. We want that behaviour pinned down. A living character's balloon should appear over that character and show one of the listed lines. The action should finish once the balloon has been read. If the owner is dead, it should say nothing and finish straight away. Regressions here would leave NPC chatter silently broken.

The balloon-from-list action should do three things. It picks one of its dialogueFragments and spawns the in-game balloon prefab under the UI manager's world balloons transform, with a FollowUITarget aimed at the owning character. It fires its finish event once the balloon has been read. It skips everything when the owner's health is zero. None of this is exercised yet, so I want a fact in DialogueTests next to the node-dialogue tests that uses the same helpers: Conversation, Prefab, World.Character, Fsm and Line. The balloon prefab needs FollowUITarget and Animator so that spawning and the read-out timing behave as they do in game.

I'll create two characters, a guard and a body. I run one frame so both initialise, then set the body's CurrentHealth to 0. Each one gets an FSM running the action. The body's version has a single line and transitions on FINISHED. The guard's has two lines and a custom "DONE" finish event. After a couple of frames, the body's FSM should already be in "Done". There should be exactly one FollowUITarget under the balloons transform, targeting the guard, and its TextMeshProUGUI text should be one of the two lines. Because the choice is random, I assert membership, not a specific string. Then I advance 150 frames so the balloon can be read, and check the guard's FSM reached "Done". Last, I assert that no exceptions were raised. The single-balloon assertion also confirms the dead body spawned nothing.